In the print log writer, the XmlElement holding each logged ROW is named `root`, although it is not the document root: it is a child that gets appended to `xmlDoc.DocumentElement`. That misleads anyone reading or changing the code. The variable should get a name that says what it holds. The XML written must stay exactly the same.

Right now the method loads or prepares `xmlDoc`. It creates a ROW element, gives it a UserName attribute, and appends it to `xmlDoc.DocumentElement`. Then, for each mapping in `connSettings.LogFieldsMapping.LogFieldsMapping.Values` that is marked for export, it appends a COLUMN element and a PRINT_EXCEPTION element to that ROW. Calling that element `root` conflicts with the real document root that sits right next to it in `xmlDoc.DocumentElement.AppendChild(root)`. A reader could easily think the children go on the document root. I'm renaming it `rowElement` so it matches the ROW tag and the existing style of `columnElement`, `printTimeElement` and `printExceptionElement`.

This is a rename only. Every use in the method has to change together: the attribute append, the append to the document element, and the two child appends inside the loop. The existing comments describe behaviour that I'm keeping, namely that an empty ROW is still added when nothing is exported and that there is one PRINT_EXCEPTION per column, so they stay as they are. Nothing outside the method should reference a local variable. A test should confirm that the XML produced for a given mapping and user is byte-for-byte unchanged, including the empty-row case.